The data value type manager stores its entries as the plain generic manager item for `DataValueType`. As a result, code that works with it has to spell out the full generic manager signature. Getting from an entry to the data value type it holds also takes an extra step. Other code has no dedicated type for "an entry of the data value type manager."

I want the manager's entries to have their own named type, `DataValueTypeManagerItem`, which callers can cast the manager to. I also want an entry to convert directly into its `DataValueType`. Existing lookups must keep returning the same data value types.

Today `DataValueTypeManager` derives from `Manager<ManagerItem<DataValueType>, DataValueType>`. `CreateItemCollection` scans the assembly for non-abstract `DataValueType` classes that have a constructor taking the manager. For each one it builds a `ManagerItem<DataValueType>`, with `UId`, `RealUId` and `Name` copied from the instance. `InitializeInstance` and `InitializeSafeInstance` just return `item.Instance`, and `GetDataValueTypeByType` filters items on `Instance.GetType()`.

Nothing is broken. The problem is that the item type has no name of its own, so callers that cast the manager repeat the generic form, and getting an entry's data value type means reaching through `Instance`. I will add a dedicated subclass of `ManagerItem<DataValueType>` and make it the manager's item type parameter, the collection element type and the argument type of the two initialize overrides. A `using` alias would only help inside one file, and an extension method would not give callers a type to cast the manager to.

The subclass gets an explicit conversion to `DataValueType` that returns `item?.Instance`, so a null entry converts to null rather than throwing. I keep it explicit so an entry never silently becomes a data value type. Because the base type parameter changes, callers that cast the manager to `Manager<ManagerItem<DataValueType>, DataValueType>` probably no longer compile. The web controls that do this for `GetInstanceByName` need the new type argument.

The process schema code that reads `.UId` from `GetItemByName("EntityDataValueType")` will read it through the conversion instead. That yields the same value, since the item's `UId` is copied from the instance. A missing item there would still fail on `.UId`, as it does now.

Tests should check three things:
- `GetDataValueTypeByType` and `GetInstanceByName` return the same instances as before.
- Converting an entry yields its `Instance`.
- Converting null yields null.